The key classes and their resource enums can drift apart without anyone noticing. A key whose string does not name a resource, or a resource with no key, should fail the tests for both Common and Licensing. This matters because a licensing message was just added.

The tests today check two things about a key class: it is not empty, and each constant's value is the root prefix, a dot, then the field name. They never compare those values with the resource enums, CommonResources and LicensingResources. So a new enum member like Licensing_Suspended could arrive without a matching key, and nothing would catch it. A key with no resource behind it would slip through the same way. I plan a theory with one row per pair. It turns each key value into the enum naming by changing dots to underscores, sorts both sets, and asserts they are equal. This covers both directions in one assertion.

The mapping assumes enum names differ from key values only in separators. If a name contains a dot-free segment that maps ambiguously, that needs a look. The test also needs the files.Common and files.Licensing namespaces imported. Ordering both sides keeps the comparison independent of declaration order.